When any of the My Club requests fails to send, the client gets stuck. This covers patch equip and unequip, uniform equip and unequip, combination info, combine, retry and recruit, and scout info, slot extend and recruit. The waiting indicator stays on screen and the response protocol stays locked, so the player cannot retry or continue and must restart. A send failure should leave the client in the same state as before the request. The waiting UI should be dismissed and the matching response protocol released, so the player can try again.

Each My Club request method in the Net namespace follows the same pattern. It builds a packet, calls packet.SendPacketEx(false), returns Result.Failed if that call returns false, and otherwise returns Result.OK. The comment on the first method's send call mentions that the outcome is handled "through the receive handler". I read that to mean the release of the waiting state normally happens when the server's response arrives. Before the send, each method probably locks the expected response protocol (R_MYCLUB_PATCH_EQUIP and the others) and turns on the waiting UI. I should check the unchanged setup code of each method to confirm this.

That explains the hang. When SendPacketEx returns false, no packet went out and no response will ever come. The receive handler that would call Packet.Unlock and WaitingUI.Active(false) never runs. The early return leaves the protocol locked, which probably blocks a second attempt, and leaves the waiting indicator up indefinitely.

The fix is to undo that state right on the failure branch. I call Packet.Unlock with the same R_ protocol type the method waits on, call WaitingUI.Active(false), and then return Result.Failed. I want the cleanup inside each request method, not pushed onto callers. Callers only see a Result and may not know which protocol was locked, and every caller would have to repeat the same two lines. A shared helper that wraps the send and the cleanup is tempting, since eleven methods share the pattern. It would still need the protocol type passed in, and keeping each method explicit matches how the file is already written. So I expand each single-line if into a braced block with the two cleanup calls before the return. Result.OK on success stays as it is.

The main edge case is getting the protocol constant right in every method. Unlocking the wrong one would leave the real one stuck and could free an unrelated pending request. I match each by name: PATCH_EQUIP, PATCH_UNEQUIP, UNIFORM_EQUIP, UNIFORM_UNEQUIP, COMBINATE_INFO, COMBINATE, COMBINATE_RETRY, COMBINATE_RECRUIT, SCOUT_INFO, SCOUT_SLOTEXTEND, SCOUT_RECRUIT. I also need to check that every one of these methods actually activated the waiting UI and locked before sending. If one did not, WaitingUI.Active(false) could hide an indicator owned by another in-flight request. That depends on whether WaitingUI is a simple flag or reference-counted, which I still need to check. Unlocking a protocol that was never locked should also be harmless, and Packet.Unlock's behaviour there needs a look.

No other files need to change if callers already treat Result.Failed as a plain failure. Any caller that does its own cleanup on failure would now do it twice. I should look for callers that unlock or hide the waiting UI themselves and remove that duplication.

For tests, I would force SendPacketEx to return false for each request and check three things: the method returns Result.Failed, the waiting UI is inactive afterwards, and the corresponding protocol is no longer locked, so an immediate second call is not rejected. A success-path test should confirm that the lock and waiting UI stay in place until the response is handled.